The doc comments in the app's view models are written in a mix of languages. The auto-lock choices in the vault area have Spanish summaries, and nearby view models use Spanish, Turkish and Japanese. Some inline comments in the same files are already in English. Contributors who don't read those languages can't follow the documentation, and IntelliSense tooltips look inconsistent. Every XML doc comment in these files should read in English, keep the same meaning it has now, and leave the code's behaviour untouched.

AutoLockChoices offers idle durations in minutes, ending with 0, which means "never locks". Build creates localized labels through an ILocalizer. Select returns the exact match if there is one; otherwise it takes the nearest of the options that lock, and failing that the first option. Label maps 0 to the "Vault.AutoLock.Never" key and the other values to hour or minute wording. The code is fine as it is. The only problem is that the summaries on the class, the Minutes array, Build, Select, Label and the AutoLockOption record are in Spanish, while the inline comments in Build and Select are already in English. This is a documentation pass, not a behaviour change.

I'll translate each summary faithfully and not rewrite it, because these summaries carry real intent. The Minutes summary records that the last entry, 0, means "never". The Select summary spells out the fallback order: exact match, then nearest locking option, then the first. Those details must survive the translation. I'll render the Spanish «» quotes as plain double quotes, and keep the <c>0</c> markup so the generated docs still format it as code. I won't touch identifiers, localization keys such as "Vault.AutoLock.Never", or the Minutes array values, since renaming anything would spill beyond documentation.

The same sweep covers other files: MasterPasswordViewModel and its mode enum, ProtocolFilterOption, ConnectionEditorViewModel's param docs, and TabViewModelBase. The remaining files probably need a look for leftover non-English comments. No tests are needed because no logic changes. A clean build with XML doc generation enabled is the check that the comment tags stay well-formed.